Several fields in the MainWindow partial classes have names that no longer match what they are. ReportPeriodYearButton is labelled "All time" and sends "All", while ExpensePeriodYearButton is labelled "Last month" and sends "LastMonth". Each needs a comment to explain the mismatch. The update card field is named UpdateCardP, and a local pattern variable is called StampedRoot, neither of which reads clearly. Please rename these so each name says what the thing does. Behaviour, labels and command parameters must stay exactly as they are. The point is to make the UI code easier to read and safer to edit.

At the moment ReportPeriodYearButton is created with Content "All time" and CommandParameter "All". ExpensePeriodYearButton has Content "Last month" and CommandParameter "LastMonth". Both carry comments explaining that no year period exists and that the button stands for something else. The names are misleading, and the comments only exist to make up for that. So I'll rename them to ReportPeriodAllButton and ExpensePeriodLastMonthButton, which describe what each button sends, and drop the comments because they have nothing left to explain. I'll also rename UpdateCardP to UpdatesCard, matching the Updates service it wraps and the "Updates" heading it sits under. The theme-change pattern variable StampedRoot becomes root, which is an ordinary local name.

These are plain renames with no behaviour change. Every reference has to move together across the partial-class files. That covers the Across(...) layout lists for the reports and expenses panels, and the foreach arrays that bind each period button to Reports.SetPeriodCommand or Expenses.SetPeriodCommand. It also covers the settings panel that places the update card, plus the hourly _updatePollTimer tick and the startup code that sets Manual = false and awaits LoadAsync. The compiler catches anything I miss, since the old field names will stop existing. Anything that looks buttons up by name through reflection or string, such as automation or translation hooks, would not be caught that way, so that probably still needs a look.

For tests, I want to confirm that the report and expense period rows still show the same labels in the same order. Each button should still send its original CommandParameter ("All" and "LastMonth"). The update card should still load on startup and on the hourly tick.